The merge form's code is hard to follow because names don't match what things do. The handler wired to the form's Load event is called Workcompleted, which suggests it runs when a merge finishes rather than when the form opens. In the merge worker, the variable holding the destination PST password is called fileName, and it is cleared twice before use. Behaviour should stay exactly the same, but the names should say what they mean so future changes to load and merge logic are less error-prone.

Right now the designer setup subscribes the form's Load event to a method named Workcompleted. That method is the form's load handler, and the name misleads anyone searching for where completion work happens. I'll rename it to MergePST_Load, which follows the FormName_Event pattern already used by MergePST_FormClosed. That means updating both the handler declaration and the EventHandler subscription together, or the build breaks. Other references to Workcompleted elsewhere in the project probably don't exist, but I still need to search for them.

In CallToChildThread, a local named fileName starts as an empty string, gets reset to empty again at the top of the try block, and is then set to Password when PasswordType is true or to empty otherwise. It is passed to LogonPstStore as the password argument, in the same call as destinationPath, which is the real file path. I'll rename it to password and drop the redundant reset inside the try, since the initializer already covers it and both branches of the PasswordType check assign it. I'll keep the if/else as is and not fold it into a conditional expression, so the change stays a pure rename. I'll also remove the extra parentheses around i in the pstName suffix. That has no effect on the resulting name, for example a_2.pst.

None of this should change behaviour. A test should confirm that opening the form still runs the load logic, and that a merge with PasswordType true passes Password to the destination store while false passes an empty string. Output should still be written to output.pst under OutPath, with the same indexed folder names.